When a device block's start index or its loop array changes, the loops keep their old system numbers. They should always number themselves consecutively from the block's start index, the same way DeviceBlockShls does. Otherwise the loops show or send stale, wrong numbers.

Right now the IndexInt and Shls setters only store their values. Each DeviceBlockShl in _shls has its own Index, and nothing here ever sets it. So after a block is renumbered, or given a new array, the loops keep whatever Index they had before. The comment I'm adding notes that the numbering should follow the start index, as DeviceBlockShls does. Loop i should get _indexInt + i + 1.

I'll put one small helper behind both setters and call it whenever either value changes. That is simpler than asking every caller to renumber the loops by hand. The helper has to return early while _shls is null, because IndexInt may be set before the array exists, and it has to skip null entries. Deserialization may set these properties in either order. Renumbering on both setters means the final numbering is right whichever order is used.

A test should set the index before and after the array, then check that loop i ends up with start index plus i plus one. It should also check that a null array and null slots cause no exception.